For these recorders, negative Esel readings come out positive. When the Esel field starts with a "-" at column 111, the stored value has the wrong sign. Negative readings need to keep their sign so the recorded levels are correct.

When column 111 holds a "-", pemliminfo.Esel is currently set to the negation of CSng on the five characters from 112. Those five characters end with the field's own trailing "-". CSng already reads that trailing "-" as a sign, so the extra negation flips the value back and a negative reading is stored as positive. The branch's comment describes a plain leading minus, as the negation in that branch does. I'll drop the negation in the "-" branch, leave the CSng conversion on the same substring, and update the comment to say the trailing "-" supplies the sign. The else branch, which converts the five characters from 111, stays as it is.

The sibling recorder classes have the same negation on their "-" branch. They need the same fix so every model reports Esel consistently. Their else branches assign the substring without CSng, so I leave those alone.

A test should feed a line that has "-" at 111 and a trailing "-" in the field, and check that Esel comes out negative. It should also check that a line without a leading "-" still converts through the else branch as before.